The sync loop moves on to the next pending check-in/out before the database update and sync flags for the current one have finished. Records can be left in an inconsistent state, or errors from that work are lost. Each item's post-sync work must fully complete, and its failures must surface, before the loop continues.

Inside the sync loop, the code awaits the result of `_checkInOutService.InOutService(...).ContinueWith(async taskResult => ..., OnlyOnRanToCompletion)`. Because the lambda is async, `ContinueWith` returns a `Task<Task>`. Awaiting it only waits until the lambda reaches its first await and hands back the inner Task. So the database update and the changes to `isSynced` and `checkInStatus` can still be running when the loop goes to the next record. Any exception thrown inside the lambda ends up on an unobserved inner task and never reaches the catch block.

Calling `Unwrap()` on the continuation before `ConfigureAwait(false)` makes the await track the inner task. That fixes both the ordering and the exception flow without restructuring the code into a plain await of `InOutService`. Cancellation stays the same: if `InOutService` faults, the `OnlyOnRanToCompletion` continuation is cancelled, and the unwrapped task is cancelled too, so the catch below still sees it. The explanatory comment also needs updating. A test should fake a slow or throwing inner update and check that the loop waits for it, and that the exception reaches the catch.